The generated controllers in the CompanyProfiles area (BusinessIndicators here, along with related ones) declare the area name, controller name and several view-element fields in more than one place. Each member should be declared exactly once, so the partial classes compile and the area and controller names have a single source.

BusinessIndicatorsControllerGenerated is an abstract partial class. This part declares a private AREA_NAME constant, three view-element fields (including _grdCustomQueryResultGrid) and overrides of AreaName and ControllerName. These duplicate members that another part of the same controller probably already declares. In a partial class, a second declaration of the same member breaks the build. Even when it does compile, two copies of the "CompanyProfiles" literal can drift apart and send redirects to the wrong area. The other controllers show the same pattern, DynamicMyCompanyProfileControllerGenerated most clearly, where two parts each carry AREA_NAME and AreaName.

I will drop these members from this part and keep InitializeCustomQueryResultGridElement. That method still needs _grdCustomQueryResultGrid, so I must check that the field, AREA_NAME, AreaName and ControllerName are each declared exactly once in a remaining part. A test should confirm that AreaName still returns "CompanyProfiles" and ControllerName returns "BusinessIndicators".